Sending tablet data over LAN from the USB transfer form does not work reliably when the app runs outside Windows. The tabletData.sql, tabletCode.sql and option.txt files should be found where they were written and arrive in the handheld's shared folder, so that LAN transfers succeed.

When comboBox1 says "LAN", button転送_Click builds wfile, wfile4code and wfile4option by adding a literal "\dataToHandy\..." string to CnStr.workdir. The sending side (the sendf array) and the Bluetooth test build the same names the same way. A hard-coded backslash before the file name only acts as a separator on Windows. Anywhere else, the path probably does not match where the files actually go, so the hand-off to FormLAN breaks. I am switching only the separator before each file name to Path.DirectorySeparatorChar and keeping the "\dataToHandy" prefix as it is. That prefix probably has to match how other code creates or writes that folder, which still needs a look. Path.Combine across the whole path would be neater, but it could move the folder away from where those writers put it.

The sendf array and the Bluetooth test's File.WriteAllText calls need the same treatment so that writer and reader agree. A new test should drive the LAN path from start to finish. It first checks the "顧客が選択されていません" prompt when nothing is checked. It then checks one customer, lets FormLAN send to a temporary folder, and asserts "送信完了しました". It also asserts that tabletData.sql contains customer 00001 but not 00002, that tabletCode.sql contains "delete from Mlabel;", and that option.txt exists.